Tidy up InfoController as part of a broader readability cleanup. Its Awake method and the ticket-deal URL lookup keep throwaway one-letter or alias locals that add nothing. These should go while behaviour stays exactly the same, so the code reads more directly.

In Awake, `readFromResouces` loads each of the two JSON resources into a one-letter local, `f` or `e`. That string is then handed straight to `Info<T>.LoadFromJson` and never used again. In the ticket-deal loop, `productId` is copied into `id` only so that `id` can be compared against each `ticketDeals[i].productid`. None of these locals carries meaning, and the single letters hurt readability. This matches the cleanup going on in neighbouring classes, where names like `t` and `f` get renamed.

I could rename the locals to something descriptive, as the other classes do. But each value is used exactly once, so passing the call result inline and comparing against `productId` directly is simpler than renaming. The evaluation order is unchanged: both resources are still read and parsed in the same sequence. The `Equals` comparison still runs against the same string value. No caller needs to change. A check only needs to confirm that GameInfo and EconomyInfo still load, and that the ticket-deal URL lookup returns the same links for a known product id.